Unqualified references to types in the WebUI Properties namespace, such as resource strings, should bind to those types in every file that uses them. A same-named type or namespace in an enclosing Dravobex namespace can probably shadow them, breaking the build or binding to the wrong type.

Today this approval queue page, like many other WebUI files, imports Dravobex.ContentCentral.WebUI.Properties with a file-level using directive. C# looks at file-level usings only after it has searched the current namespace and every enclosing namespace (Dravobex.ContentCentral.WebUI, Dravobex.ContentCentral, Dravobex). So if any of those enclosing namespaces holds a type or namespace with the same simple name as something in Properties, that outer name wins. That is probably what is happening now, or what we want to guard against. Fully qualifying every reference would also fix it, but that touches every call site and is noisy. Moving the using inside the namespace block makes the lookup reach Properties before those enclosing namespaces, and each file changes by one line.

Only the Properties import moves. The other usings, including the static ContentContainer import, stay at file level, so their behaviour does not change. The same move has to happen in every file that imports Properties, across all the namespaces involved. The build is the real test: each file has to compile, and the Properties references have to resolve to the intended types.